Each game's test class has its own copy of the same steps: guest login, open the game's lobby, press its play button, wait for the table. These copies drift apart, for example in how they wait. Tests should reach a table or lobby through one shared path.

In this Teen Patti test class, AtTable builds a HostSession with the given script and 4. It logs in as a guest, waits for "TEEN PATTI\n", clicks its buttonBG, waits for "PLAY NOW\n", clicks that, and waits for "TableID = 5001". The Teen Patti, Poker, Rummy and Across tests each hand-roll almost the same sequence. Only the game name, the play-button label and the text that marks arrival differ. Poker's copy even skips the wait for the main-lobby button before clicking it.

I'll put a static InLobby(script, game, button) and AtTable(script, game, play, until) on HostSession, beside Click and SceneOf. This class then keeps a one-line wrapper with its own arrival text, here "TableID = 5001". Whatever follows arrival stays in the caller, such as Rummy's Screen(3). A test should confirm that this class still reaches table 5001 and that its frames for table 5001 still work afterwards.